The coordinate and unit helpers in Belnenor.Android.General are harder to read than they should be. A local variable holding a fractional scale ratio is named as if it were a byte, and the local holding density is named as if it were a DPI value. Redundant casts also add noise. I want these helpers tidied so the names match what the values mean and the conversions read plainly. The container-point mapping, ToPixels and ToDp must return exactly the same results as they do now.

The point-mapping helper gets a fit ratio from GetScaleRatio and stores it in scaleByte. That value is a float, usually below 1 in the documented example, so the "Byte" suffix is simply wrong. It scales x and y, computes the width and height overflow from the floored scaled dimensions, and shifts by half of each. In ToDp the local densityDpi holds Xdpi divided by the default density constant. That quotient is a density factor, 2 for 320 dpi as the comment says, not a dpi. The existing comment already says "Density", so the name contradicts it. I'm renaming these to scale and density so the code agrees with its own comments.

The casts are no-ops. In ToPixels, passing dp as an int where ApplyDimension takes a float widens implicitly, so (float)dp adds nothing. In ToDp, px / density is already float arithmetic. The float converts to double implicitly when passed to Math.Round, so the explicit (double) changes nothing either: the division happens in float both before and after. Doing the division in double would be a real behavior change and could shift rounding at .5 boundaries. I'm deliberately not doing that, because this is a readability pass only.

Since nothing observable should move, a test should pin current outputs. The mapping case in the comment, (200,100) in 1000x500 fit into 500x500, should give (100,175). ToDp of 300 px at Xdpi 320 should give 150. ToPixels should be unchanged for a couple of densities. Callers are unaffected because no signatures change.